The Launcher's PDF converter is tied to the classic MigraDoc and PdfSharp libraries, and the rest of the tool is tied to Windows Runtime APIs, so it only builds against the old .NET Framework. We want the Launcher to run as a plain console app on modern .NET. HTML-to-PDF conversion must keep working and keep producing the same output, including embedded Unicode text.

This file builds a MigraDoc document and renders it through `PdfDocumentRenderer(true)` so that Unicode text gets embedded. It also measures strings with an `XGraphics` created from a throwaway PDF page, using an `XFont` built from the "Normal" style. All of that comes from the MigraDoc and PdfSharp namespaces, which probably tie the project to .NET Framework. The Core ports, MigraDocCore and PdfSharpCore, appear to expose the same types and constructors under new namespace roots. Porting the file is then mostly a matter of swapping the `using` lines and the two fully qualified names, `MigraDocCore.Rendering.PdfDocumentRenderer` and `MigraDocCore.DocumentObjectModel.Font`. A rewrite onto a different PDF library would cost far more and risk changes in layout.

Other parts of the move still need work. The package references in the project file have to change. The WinRT usings in the rotation code have to go, and that code now calls user32 through `NativeMethods` instead. A console `Main` has to dispatch the pdf, rotate, autorotate and update commands.

One risk is fonts. PdfSharpCore resolves fonts differently, so `new XFont(normFont.Name, …)` may fail, or silently fall back, when the Normal font is not found. A test should convert a sample HTML file that contains non-ASCII and bold text. It should check that the PDF renders and that the measured widths, and so the table layout, stay sensible.